Many settings screens set container layout and "ignore invisible control size" options using names that the two container enums do not define. Examples are `OneCol`, `Table`, `FlowHorizontal`, `Dock`, `Both` and `HeightOnly`. Those screens do not compile, and the meter grid generator refers to names that do not exist either. Every name the screens use should resolve to the existing layout or sizing behaviour it means: one column, columns, rows or no layout, and which dimensions to ignore. The screens should then build and lay out as intended, without editing each screen by hand.

Today `ContainerLayoutType` has a small set of real values: `Default`, `Columns`, `None` and the `AlignInRows...` family. `ContainerIgnoreInvisibleControlSizeType` has `None`, `Width`, `Height` and `WidthAndHeight`. The screens, and `MeterGridGenerator`, use many other spellings. `MeterGridGenerator` uses `ContainerLayoutType.GRID` and `HeightOnlyWhenInvisible`, and neither is a member. Each unknown name is a compile error, so these screens cannot be opened or built at all.

The code suggests two ways to fix this. One is to edit every screen to use the real names. The other is to add alias members to the enums. I prefer aliases. The screens are numerous, largely designer code, and will keep arriving with these names. An alias set equal to an existing member adds no new behaviour: the layout code only ever sees the same underlying numbers. I group the aliases under comments by what they mean. One-column names go to `[Default]`, tabular names to `Columns`, flow names to `AlignInRowsByTops`, with `FlowHorizontal2` mapped to `AlignInRowsByCenters`, and `Dock` and `NO_CONTAINER` go to `None`. For sizing, the width and height variants map to `Width` or `Height`, the many "both" phrasings map to `WidthAndHeight`, and `Neither`, `NeverIgnore` and similar map to `None`. Some mappings are judgement calls. `Prespective` and `VisibleAndInvisible` are unclear, and I treat both as ignoring nothing.

With aliases, `ToString` and the property grid may show any name for a given value. The designer may also serialize a value back under a different name than the one the screen wrote. That is acceptable, because the value is what matters. `[Default]` in the sizing enum is just another alias for `WidthAndHeight`. In `MeterGridGenerator` I replace `GRID` with `Columns` and `HeightOnlyWhenInvisible` with `HeightOnly`, and `HeightOnly` now exists as an alias. The same alias approach is probably needed in other enums the screens use, such as the radio control, summary LED and conversion enums.

Tests should pin down a few things. The aliases should compare equal to their targets: `Table = Columns`, `Dock = None`, `Both = WidthAndHeight`, `HeightOnly = Height`. A group box set to `Columns` with a column count should actually place its controls in those columns.